Cell-drawn HVAC equipment (air filters, fans, duct heaters, coolers, humidifiers) sizes its run port from the main dimensions as they are read in. When setup corrects the main port, for example narrowing it to fit the body, the run port stays at the old oversized width. The run port should always match the corrected main port.

Right now setup copies mainDiameter, mainHeight and mainWidth into runDiameter, runHeight and runWidth straight after reading CELL_SYMBOL and the cell names. That copy happens before the block that checks legType and adjusts the main dimensions. That block can reassign mainDiameter, for example from width, and then writes MAIN_DIAMETER back. Since the run values are captured earlier, any correction to the main port never reaches them, and the run port keeps the raw values. The fix is to move the three assignments to the end of that correction block, so the run port takes the main port's final size. That seems cleaner than repeating the narrowing logic for the run dimensions.

The same ordering problem probably exists in each sibling equipment class, so I apply the same move in all of them. Where later code follows the correction block, such as the drain-diameter or length checks, the assignment goes before those checks, which do not read the run values. A test should set up each script with MAIN_WIDTH 30 on a body of WIDTH 20 and MAIN_DIAMETER 0, run Setup once, and assert that the rectangular RUN_PORT ends up 20 wide.